The shock array spell finds its bullet count through a named component type. Spell components are kept as an ordered list on each spell, though, so that named lookup no longer matches how the data is stored. The spell should read its count from the correct component so it compiles and fires the intended number of bullets.

When the shock array fires, it calls GetComponent(this, ComponentTypes.InstantCount), rounds the result, and spawns that many Spell_ShockArray_Bullet instances spaced evenly around 360 degrees. Elsewhere, each spell's component_data is filled by successive Add calls. Several entries in one spell carry the same rune key, for example three Runes.Earth entries, so a name or rune cannot tell them apart. Only the position in the list identifies a component. Other spells are moving from ComponentTypes and SpellAttribute members to plain indices, and I am doing the same here rather than keeping a separate name-to-slot mapping that could fall out of step with the data.

I plan to read index 1 for the count. This is probably its place in the shock array's component list, but I still need to check that against the spell's data order, because a wrong index would silently use the wrong value, such as damage, as the count. The existing guard stays as it is: if the rounded count is 0 or less, the loop does not run, so there is no division by zero in the angle. A test should check the bullet count and angles for a known component value, for example 4 bullets at 0, 90, 180 and 270 degrees. It should also check that a value rounding to 0 fires nothing.